When the concentration screen sends its generic update request ("CM_Update") for a control, the dispatcher resolves and caches a manager under that single function name. It has no way to route the request by which control changed. Edits to reference values, fluid or concentration selection, calculation type or profile, table input format and operating range settings therefore do not reach the managers that handle them. Numbers also arrive as text. The update request should be routed by the control it names to the right manager, with numeric text delivered as a number, as the older data manager did.

Today the lookup takes `funcId.FunctionName` as it is. It checks the `functionalityManagers` table for that name. On a miss it calls `InitializeFunctionalityManager(funcId, serviceServiceObject)`, which reads the name back out of the identifier. It then adds the result under the same name, after checking the table again because the initializer may fall back to a base that has already registered it. For `ConcentrationDataReferences.FMCMUpdate`, all update traffic collapses onto one key. That key carries no information about which control changed. The control's identity lives in the request parameters, not in the function name.

The cause is that the screen uses one function name for many different edits. The old data manager handled this by looking at the data reference and decoding the value. The managers that now do the work expect distinct function names: `FunctionReferenceValuesChange`, `FMCMComboboxSelectionUpdate`, `FunctionOperatingRangeChange`, and probably one for the table input format. They expect numeric values, not strings.

My plan is to work out an effective function name once, before any table access. When the name is `FMCMUpdate`, I map the request's `BoRefRequestParameters.DataReferences` to a target name. Everything afterwards uses that one string: the table check, the fetch, the initialize and the add. So I change `InitializeFunctionalityManager` to take the name string instead of the identifier. I could instead build a new identifier or rewrite `funcId`. Passing a string is simpler, and the method only ever used the name anyway.

The mapping goes like this. References starting with "tpReferenceValues", the fluid and concentration combos and the reference temperature fluid reference go to the reference values change. Calculation type and profile go to the combobox selection update. "tpTableCbInputFormat" passes through as its own name. Everything else falls to the operating range change. That fallback is broad, so any unlisted control lands there; I need to check which references the screen actually emits. If the parameters are missing or are not `BoRefRequestParameters`, or the reference is null, I keep `FMCMUpdate` so behaviour matches today. The numeric conversion mutates `BoxedValue` in place, and only when the value is a string that parses as a double. `double.TryParse` without a culture uses the current culture. That probably matches how the screen formats numbers, but it is worth confirming. Non-numeric strings such as combo text stay untouched.

Other changes are probably needed elsewhere. The initializer's name switch has to know "tpTableCbInputFormat" and the other target names. `ConcentrationDataReferences` needs the reference constants it uses. The new using directives bring in the parameters type and the data references class. Because the cache is keyed by the resolved name, each target manager gets one cached instance shared with any direct calls under that name. That fits the existing comment about one instance per name.

Tests should show the following. Each named reference resolves to its expected manager. An unknown reference resolves to the operating range manager. Null parameters or a null reference keep the update name. A numeric string value arrives as a double, and a non-numeric string stays unchanged. Repeated requests reuse the cached manager without a duplicate-key failure. Non-update function names behave exactly as before.